Several spawn helpers, including PlayerAttackSpawnSystem's Attack and Grab, put the EntityManager in a local called postUpdateCommands. That name belongs to a ComponentSystem's deferred command buffer. Anyone reading these methods could think the entity creation and component writes are deferred, when they happen at once. A few other locals in nearby systems are also misspelled or cryptic. The task is to rename these variables so the names say what they hold. Behaviour must stay exactly the same.

In Attack and Grab, the local is filled from World.Active.GetOrCreateManager<EntityManager>(). It is then used for CreateEntity, SetComponentData and, in Grab, Exists. These are immediate EntityManager calls. The name postUpdateCommands suggests PostUpdateCommands, the deferred buffer a ComponentSystem exposes, which some systems do use. Grab's early return checks Exists on data.originator, and it only makes sense if the check runs right now. The misleading name hides that. Probably it was copied from code that had a command buffer.

The fix is a plain rename to entityManager. I keep GetOrCreateManager<EntityManager>() and every call exactly as they are. Switching these static helpers over to a real command buffer is tempting, because the old name hints at it. But that would change timing: the entity would appear one update later, and the Exists guard would read different state. So that is not this task. The same rename goes into the BlastSpawnSystem helpers, which also hold an EntityManager under postUpdateCommands. In ComboCounterSystem, sided becomes soundedAttackers. In TargetTrackerRotatorSystem, regisiteredEnemies becomes registeredEnemies and oli becomes nearestPlayer.

Every use in each method has to be renamed together, or the file won't compile. The compiler catches any I miss. I also need to make sure no new name shadows an existing field or local in its scope. A test has little to pin down beyond the build passing and spawns acting as before. Attack and Grab still create their entity at once, and Grab still returns early when the originator no longer exists.